On the second eye the eyeliner pencil is not turned to 270 degrees as intended, and the mascara's downward stroke aims far below the lashes, at a negative height. Both tools should behave on the second eye as they do on the first.

In the eyeliner branch, the code copies transform.rotation and writes 270f straight into the quaternion's z component. That is not an angle. It produces a non-unit quaternion, so the pencil ends up at some arbitrary orientation instead of a 270-degree turn about z. The fix is to build the rotation with Quaternion.Euler(0, 0, 270) and assign that. Keeping the copy-and-edit approach and setting eulerAngles would also work, but Euler is clearer. The static sign flip and reset() stay untouched.

For the mascara, when desp2 is non-zero the code negates posY. The comment's own example gives -223, which sends the target well below the start. I will set posY to 74, the value the first eye uses according to the intended behaviour. The test should check that the eyeliner clone's rotation equals Euler(0, 0, 270), that every mascara trace point has y >= 74, and that repeated runs produce the same trace.